Several mission-tracking problems in the story factory hurt multi-channel play. The completion check only ever looks at the first active story. During an hourly video update, a non-video mission at the front of the list stops every later video mission from being checked. Loading finished stories crashes when a saved type belongs to another channel. Pending network offers are capped using the gaming channel's network whatever channel is active. Every active story should be checked, foreign finished stories should load without crashing, and network caps should follow the current channel.

The completion loop over activeStories returns on its very first iteration. It returns isCompleted directly, and on an hourly video update a first story that is not StoryMakeVideoMusic or StoryMakeVideoCocina makes it return false at once. So only the head of the list is ever evaluated. I want the loop to skip stories that do not apply to the hourly video event with continue. It should return true only when a story actually completes, and fall through to the existing false at the end otherwise. It still stops at the first completed story, so at most one mission-complete popup shows per call. As before, nothing is removed from activeStories here. A test should put a non-video story ahead of a video mission that meets its goal and expect true on the hourly update. It should also expect true when an incomplete story sits ahead of a completed one.

When finished stories load, NewStory(storyTypes[0]) returns null for types the current channel does not handle. LoadStory is then called on null. I want a null guard that skips those entries rather than filtering types up front, because NewStory already encodes which types the channel handles. A test should load a saved finished story of another channel's type and check that no exception is thrown and it is not added to oldStories.

CheckMaxNetworkStories fetches ChannelDAO.getChannel(ChannelDAO.ChannelType.Gaming), which ignores the active channel. I want to switch to the parameterless getChannel(), which the comment I'm writing says GetPendingNetworkStories uses. I should confirm that call returns the current channel. The missing-network branch is kept as it is, deleting every pending offer. Only its comment changes to say "current channel". A test should check that caps use the current channel's network.